Forms that use the disk-based form locator do not come back where the user left them. The constructor already calls the load step and expects it to run again when the form loads, but nothing restores the saved position or writes it back when the form closes. Each user should get a form's last normal position, and its size when size saving is on, kept in the settings under the form's name. A minimized or maximized window should not overwrite those values.

FormLocatorDisk's constructor ends by calling FormLoad(null, null). Its comment says this runs again when the form raises Load, and that probably means the handler is wired in the constructor. The load and closing handlers themselves are missing, so there is nothing to restore bounds or save them. The database-backed FormLocator keeps a FormLocationList keyed by name, and by user and client identity while an application is active. This disk variant has mSettings, mFormName, formValue and saveSizeValue, so I will use the settings store. Each value goes in the "Form" section under mFormName plus "_Left", "_Top", "_Width" or "_Height", with the CurrentUser dependency.

On load I read Left and Top with int.MinValue as the "not stored" default, and apply them only when both are present, so a form never stored keeps its designer position. Width and Height are read only when saveSizeValue is set, falling back to the form's current size. isLoadedValue becomes true either way. The handler runs twice, once from the constructor and once on Load, and applying the same values again does no harm. On closing, whose CancelEventArgs signature suggests the Closing event, I return early unless WindowState is Normal, because a minimized or maximized window's bounds are not the ones to restore. Otherwise I write Left and Top, and Width and Height only when saveSizeValue is set.

Tests should cover a save-and-load round trip of position, and of size with saveSize on. With saveSize off, size should stay untouched. Closing while maximized or minimized should leave the stored values alone. A form with no stored values should keep its own bounds.